The NIEM core 2.0 activity class can only carry ActivityDate elements. The schema allows an activity's date to be given either as a single date or as a date range, so documents that carry an ActivityDateRange fail to round-trip through our serializer. The range is dropped or rejected. The core namespace also has no incident type, although the Justice domain violation and driving-incident types build on it. We need activity dates that accept either form in schema order, plus an incident type that carries incident locations. Criminal and citation court filings depend on both.

Today ActivityType holds activityDateField as a List<DateType>, exposed as ActivityDate with an XmlElementAttribute that names "ActivityDate", IsNullable=true, Order=4. The serializer only knows one element name at that position. An ActivityDateRange in incoming XML has nowhere to land, and we can never emit one. The schema models this as a substitution group or choice between a date and a date range, so a single typed list is too narrow.

I could add a second list for ActivityDateRange alongside the first. But both elements share position 4, and two separate lists would lose their relative order. They would also need distinct Order values that the schema doesn't express. The usual XmlSerializer pattern for a choice is one List<object> with several XmlElementAttribute entries at the same Order, each mapping an element name to a type: "ActivityDate" to DateType and "ActivityDateRange" to DateRangeType. I am renaming the property to ActivityDateRepresentations, and the change notification with it, because it no longer holds only dates. IsNullable=true goes away here, since a choice list keyed by type doesn't carry that setting per element the same way. Nil dates probably won't be honored on this element after the change, which is worth a check against real documents. Callers that used ActivityDate now get a list of objects and must type-test entries. Every reference to ActivityDate elsewhere in the project needs a look.

In the same namespace I am adding IncidentType deriving from ActivityType, rooted as "Incident". It has an IncidentLocation list of LocationType at Order=0 and XmlInclude entries for the Jxdm 4.0 ViolationType and DrivingIncidentType. Those types probably derive from it, so they need to be checked against this base.

A test should deserialize an activity holding an interleaved ActivityDate and ActivityDateRange. It should confirm that the list keeps their order with the right runtime types, and that serializing it back yields the same element names in the same sequence. A second test should check that an incident with IncidentLocation round-trips and that a polymorphic Jxdm incident resolves through the includes.